The contact list grid's saved layout is keyed through a general `visColumn_type` enumeration that has nothing to do with layout storage. Layout saving and resetting should identify this grid through an identifier owned by the layout settings class. That keeps the layout code self-contained and stops unrelated column-visibility types from driving which layout is stored or deleted.

Right now `frmContactList` passes `visColumn_type.contactList` to `clsLayoutSetting.saveLayout` and `deleteLayout` in three places. Two are `gvContact_ColumnWidthChanged` and the handler just above it, both guarded by `fillingContact`. The third is `resetColumns`, which raises `fillingContact` first so the events fired by `layoutContactGV` don't re-save the layout it just deleted. The grid key comes from an enum whose purpose is column visibility, so the layout API is coupled to it. I'm switching these calls to a grid-name enum nested in `clsLayoutSetting`, `GridName.ContactList`. The class that owns layout persistence then defines which grids it knows about.

The signatures of `saveLayout` and `deleteLayout` in `clsLayoutSetting` have to take the new enum. Other forms calling them with `visColumn_type` probably need the same update. The stored key must match what was written before, or existing users lose their saved layouts. If the key is the enum's integer or name, I need to check that it stays the same. A test should save a width change, reload, and confirm it persists. It should also confirm that a reset removes exactly this grid's layout.